The stencil library popover shows no usable rows: its table source lists nothing, so users can neither filter the library list nor see which libraries exist. It should show a search row first, holding the current filter or a placeholder prompt, then one row per library with that library's name, so libraries can be found and picked.

The library data source currently only grabs the library manager by walking aController.LibraryView.Controller.Editor.LibraryManager, and it depends on IxdeRia.Utils, IxdeRia.Views and Meltetix.Data.Etc. It never overrides RowsInSection or GetCell, so the table has nothing to show. I'll take the manager straight from aController.LibraryManager, which the entry data source already uses, and switch the using to IxdeRia.Util. The unused imports go too. That namespace move probably touches other files, which still need a look.

RowsInSection returns LibraryModel.LibraryCount plus one, so the search row stays there even when no library exists. In GetCell, row 0 is a LibraryCell with Strings.SearchPatternDefault as placeholder and the manager's Filter as text. Every other row shows GetLibraryName(Row - 1), so the offset must be exact. The entry source gets matching overrides that list stencils by name. A test should start with no libraries and expect exactly the search row with the placeholder. It should then add libraries and check that the row texts match their names in order.